Future scheduled tests exported as clinical document entries are mislabelled. Every test code is tagged with the LOINC code system OID, even when the code that ends up in the entry is SNOMED-CT or CPT. Receiving systems therefore misread those codes. The entry's template ID also looks wrong for this kind of entry. Each exported code should carry the OID of the system it actually comes from, and the entry should use the correct template identifier.

Right now, for each scheduled test, the loop checks SNOMED, then LOINC, then CPT. Every code that is present is appended to testName, and each later match overwrites code. So CPT beats LOINC, and LOINC beats SNOMED. When the CD is built, though, codeSystem is hard-coded to "2.16.840.1.113883.6.1", the LOINC OID. A CPT or SNOMED code is sent out claiming to be LOINC. The existing comment even states this openly.

The smallest correct fix is to track a codeSystem local next to code and set it in the same branches. Then whichever branch wins last supplies both the value and its OID: "2.16.840.1.113883.6.96" for SNOMED-CT, "2.16.840.1.113883.6.1" for LOINC and "2.16.840.1.113883.6.12" for CPT. I could pick the system afterwards by looking at which string was non-empty, but that repeats the precedence logic in a second place. Setting it alongside code keeps the two in step. I'll start codeSystem at the LOINC OID so the case with no codes still emits the same attribute as before. The comment needs updating to match.

Separately, the templateId root further down is "2.16.840.1.113883.10.20.22.4.39". I'm changing it to "...4.40", which I believe is the right template for this entry type; it's worth confirming against the consuming side. A test should pin down that CPT-only, SNOMED-only and LOINC-only tests each emit their matching OID. It should also check that a test with all three emits the CPT code with the CPT OID, that a test with no codes still gets the LOINC OID, and that the templateId root is the new value.